The tuple that ComputeDamage returns from the damage-computation interface has elements named resultCaseIdentifier and Damage. They misdescribe the integer and use inconsistent casing. Callers reading the result by name get misleading names. The returned elements should be named componentNumber and damage.

The interface method ComputeDamage takes the fatigue run data, a rainflow cycle count accumulator, the time step data and an effective stress method. It returns a list of tuples of an int and a double array. Today those elements are called resultCaseIdentifier and Damage. I believe the int identifies a stress component, probably a principal stress component number like the ones the element method strategies select, and not a result case. I am also fixing the odd capital on Damage. I want only the names to change, not the element types or order, so positional use and deconstruction keep working.

Tuple element names are not part of the runtime signature, so implementations still compile. Any that declare the old names in their own return type will get a name-mismatch error, though. I still need to check every implementation and every caller that reads .resultCaseIdentifier or .Damage and update them. The same goes for code that deconstructs into those names. A test should confirm that the int returned per entry matches the component the strategy selected.